The Italian comments in the fan script (Ventaglio3D) still talk to a particular reader: "il cooldown che volevi", "il tuo script originale", "il tuo parametro esatto", "proprio come facevi tu", and a reminder to "make sure you have [SerializeField]". They read like a conversation, not documentation. They should be neutral, describing only what the code does, so the script reads cleanly for anyone on the team.

The fan script works as is. The attack coroutine starts PlayWaveEffect and then waits attackCooldown seconds. The wave loop advances elapsed until animationDuration, writes t to the scanner material through shaderParameterName (default "_AnimTime"), and resets that parameter to 0 at the end. The problem is only in the comments. Several of them speak to a "you" and mention what that person wanted or used to do, and the one on the serialized field is an instruction rather than a description. Anyone opening the file later has no idea who that "you" is, so those phrases are noise.

I'll keep every comment and just cut the second-person parts: "IL COOLDOWN", "Mentre dura l'animazione...", "Usiamo il parametro dello shader", "Reset del parametro shader alla fine". I'll drop the note after [SerializeField] entirely, because the attribute speaks for itself. Deleting the comments outright would lose the section markers that help someone scan the coroutines, so I'm rewording instead. The same kind of wording probably sits in other scripts, such as the door and pressure-plate ones, so they get the same treatment. No logic, field, or default value changes, so there's no behaviour to test. The only check is that the project still compiles.